The home screen setup code picks tutorial steps, unlockable features and cookware by bare numbers: tutorial flag ids, item effect ids, constant-table ids and cookware indexes such as 1, 2, 4, 6, 7 and 9. A reader cannot tell what a check means without looking each id up in the static data. It is also easy to type the wrong number, and the same ids repeat in other game files. Each id should be referred to by a name that says what it is, with no change in behaviour.

The initialization state reads static data by raw integers throughout. The tutorial chain checks `GetTutorialFlagNameById` with 0, 1, 2 and 4 to choose between the introduction, cooking, egg-tap and lunchbox tutorials. The home objects look up items with `GetItemDataByEffectId` using 1, 2, 7 and 9. Two thresholds come from `GetConstantById` with 6 and 7. The tutorial override writes cookware 1 into slot 0. The recipe-unlock loop runs from `n=1` while `n<5`. Nothing says that effect 9 is the gacha unlock, and only a comment says that constant 6 is the smoke-voice cap used when the gateball item is missing. The comments make up for this by quoting the numbers, such as "constant 6" and "item effect 9".

The same ids come up in other classes too. The egg table uses a fever-rate constant, egg sizes and the rare-serif effect. The roulette uses the slower-roulette and stop effects and scroll text ids. The cooking state uses cookware indexes and a recipe page count of 5. So the names belong in one shared place, `Constants`, and not in private consts in each class. `Constants` already has `CookWareType` with `ChopBoard`, `Frypan` and `Pot`, and `eAnnounceCategory`, so I'm adding enums beside them: `eTutorialFlagID` (INTRODUCRION, COOKING, EGG_TAP, LUNCHBOX), `eItemEffectType` (OPEN_LUNCHBOX, OPEN_DICTIONARY, INCREMENT_SERIF_SMOKE, OPEN_GACHA and the others), and `eConstants` (SERIF_SMOKE_ITEM_NOT_POSSESSION, GACHA_OPEN_LEVEL). I'm also adding `Min` and `Max` to `CookWareType`. The loaders take `int`, so every call site casts with `(int)`. That is a little noisy, but it keeps the loader signatures and the other callers as they are. Overloading the loaders with enum parameters would spread the change further than a renaming needs.

This must not change behaviour, so every enum value has to equal the literal it replaces. COOKING must be 1, INTRODUCRION 0, EGG_TAP 2 and LUNCHBOX 4. OPEN_LUNCHBOX must be 1, OPEN_DICTIONARY 2, INCREMENT_SERIF_SMOKE 7 and OPEN_GACHA 9. SERIF_SMOKE_ITEM_NOT_POSSESSION must be 6 and GACHA_OPEN_LEVEL 7. The loop bound is the most delicate. The old loop covers 1 through 4 inclusive, so `CookWareType.Min` must be 1, and `Max` must be 5 with the comparison kept as strict `<`. The cooking state sizes `mActiveRecipePageList` with `Max` in place of 5 and resets every page when `cookWareIndex >= Max`. That only holds if `Max` is 5 and sits one past the microwave. Adding `Min`/`Max` to the enum must not shift the existing members' values either, because those values are saved and compared elsewhere.

The tutorial-flag enum name is spelled INTRODUCRION. That is awkward, but other code will refer to it, so I'll use the spelling as defined. The gap at flag 3 stays a gap; I'm not giving it a meaning here.

The comments that quote numbers need rewording. The note on `initLinkAttachEvent` now refers to the item with effect OPEN_GACHA, and the smoke-voice fallback note names SERIF_SMOKE_ITEM_NOT_POSSESSION. The comment above the recipe-unlock loop still says "cookware 1 through 4". That is still true, but it probably should read in terms of the enum range. The same kind of substitution goes into the egg table, the roulette and the cooking state, and their comments are updated to match, though the egg table's comments still quote constant 8 and sizes 0 to 2.

A test should pin the numeric value of each new enum member to the id it replaced. It should check that `CookWareType.Min` is 1 and `Max` is 5, and that the range from Min up to but not including Max covers exactly ChopBoard through the microwave. A home-initialization run from each tutorial flag state should open the same tutorial scene as before. Gacha, dictionary and lunchbox visibility, and `SerifSmokeCountMax`, should come out the same for users with and without the relevant items.